The J6 quit check in the scenario program only reports how many cards are still found under the bag after quitting. That number alone says nothing about whether quitting actually destroyed the cards that existed before. The report should say how many of the bag's earlier cards are now destroyed, out of how many there were.

Right now the J6 line calls `bag.GetComponentsInChildren<Item>()` after `Application.Quit()` and one `Engine.Step(0.1f)`, and prints its length as "cards left". That count is hard to read. Destroyed objects may still be returned for a while. If the bag's hierarchy has been torn down, the lookup may not reflect the cards that were there. And a result of zero looks the same whether the cards were destroyed or never existed. The lookup runs against the post-quit state, so nothing ties it back to the cards the bag held before.

I will take the `Item` array from the bag just before `Application.Quit()`. After the step, I report how many of those references now compare equal to null (the engine's destroyed check) against the array's length. This gives a real numerator and denominator instead of a fresh query. The count uses LINQ's `Count` with a predicate, so I need to check that the file imports System.Linq. The rest of the line, the item_bag join and `Application.loadedLevelName`, stays as it is. The expected output should pin down that every captured card is destroyed, so the two numbers match.